Loading an employee's photo has two copies of the same logic: one in CargarImagen and one in ImagenEmpleado. They can drift apart. CargarImagen callers should get exactly what ImagenEmpleado produces, so that any future fix to image loading applies to both.

CargarImagen currently replaces dsDatos with a new DataSet. It builds its own select of DATODIGITAL from DATODIGITALEMPLEADO_TPP for the given codempleado, normalised through Convert.ToDecimal, with formato '.jpg'. It puts that text on dcSelEmpleado and fills the "DatosImagen" table through daDatosImagenEmpleado. Its own comment says it does this the way ImagenEmpleado does, to keep dcSel free for Seleccionar and the audit snapshots. So the two methods are meant to be the same operation, written twice. The simplest way to keep them in step is to have CargarImagen just call ImagenEmpleado(CodEmpleado). I prefer that to pulling out a shared helper, because ImagenEmpleado already is that helper.

Before relying on this, I still need to check that ImagenEmpleado really matches what CargarImagen does now. Does it reset dsDatos, fill a table named "DatosImagen", filter on '.jpg', and leave dcSel alone? Callers that read dsDatos.Tables["DatosImagen"] after CargarImagen depend on all of that. A test should load a known employee through CargarImagen and confirm the same table name and bytes come back as from ImagenEmpleado. It should also confirm that dcSel's CommandText is unchanged afterwards.